On the planet map, power line visuals for surface electric connectors are never cleaned up. When a surface connector is removed, its lines stay drawn. When a connector's lines are redrawn, the old line objects are left behind, so duplicates pile up on top of each other. The map should show exactly one line per current neighbor connection and nothing for removed connectors. This keeps the display correct and stops stray GameObjects from building up.

Right now the renderer instantiates a power line from `_powerLinePrefab` under `GM.PlanetMap.ChunksContainer` for each neighbor whose parent is a `PlanetEntity`. It never stores a reference to the line it creates. The removal path takes the connector out of `_surfaceConnections` and `_processedConnectors`, but it has no way to find that connector's lines, so they stay in the scene. If the drawing routine runs again for the same connector, it simply adds a second set of lines. The root cause is that nothing ties each connector to the objects it spawned.

I'll keep a dictionary from `CElectricConnector` to the list of line GameObjects it owns. On removal, I destroy every line in the connector's list and drop the entry. When drawing, I destroy any existing lines for that connector and clear the list before creating new ones, adding each new line as it is made. If there is no list yet, I create one and register it.

I'm reusing the list instead of replacing it, which avoids extra allocations. Tracking per connector, not in one global list, lets removal and redraw touch only that connector's lines. Neighbors that are skipped add nothing to the list, so an empty list is harmless.

A test should check three things. Redrawing a connector leaves exactly one line per qualifying neighbor. Removing a connector leaves none of its lines behind. Removing a connector that was never drawn does not throw.